New records made by CreateDataItemAsync come back empty: none of the object's properties holds its configured default value. Any form or code that relies on defaults sees blank fields until the user fills them in. A new record should start with the default value of each non-calculated property, and a cached instance should keep those defaults.

At present CreateDataItemAsync builds a DataItem with MobileHost, ObjectName set to this.Name and IsCreated, then returns it through Task.FromResult. Nothing sets values, so every property of the new record is empty. The doc comment already talks about callers reusing the record "with its default values", but the method never assigns any. I will make the method async, walk di.Properties and await SetDefaultValueAsync(true) on each property whose Metadata.IsCalculated is false. Calculated properties are skipped because they derive their values and have no default of their own. I use ConfigureAwait(false) because this is model code that does not need the caller's context.

Setting defaults means each DataItem property must reach its metadata through the object itself. So I give the item MobileObject = this in place of a plain ObjectName, and I do the same in CreateFilterItemAsync to keep the two consistent. Filter items still get no defaults. I still need to check that DataItem exposes MobileObject and builds Properties from it, and I need to find out what the true argument to SetDefaultValueAsync means. A test should create a record and confirm that each non-calculated property holds its default, that calculated properties stay untouched, and that IsCreated stays set.